When the background download sync receives a record that already exists locally and the server sends no update date for it, the local row is not updated. The generated update statement is left malformed, so the change from the club server is lost. Existing rows (devices and the other synced categories) should always take the server's values, whether or not an update date comes with them. Otherwise a second database never matches the first.

For an existing SID, the sync code builds an Update statement from a template with placeholders. UpdateDate is the last assignment, directly before the where clause. When the update date is empty, the else branch deletes the text "UpdateDate=" and then the quoted placeholder. That leaves the comma after the preceding assignment dangling, so the statement reads "..., where SID = ...". SQLite rejects it, and the update never lands. I'll make the second Replace remove ", '@@strUpdateDate@'" instead. Once "UpdateDate=" is gone, the comma and space sit directly in front of the placeholder, so the assignment and its separator go together. I prefer this over rebuilding the template conditionally, because it keeps the existing Replace style that every sync routine uses.

The same pair of Replace calls appears in two places in this file, and the same fix belongs in the other sync files that build their usql the same way. In the Devices template I'll also spell Builddate as BuildDate. SQLite doesn't care about the case of column names, but any later case-sensitive Replace on "BuildDate=" would miss it, so the template should match. How the build-date branch strips its own placeholder still needs a look. If it removes text in a way that changes what precedes ", '@@strUpdateDate@'", the new match could fail when both dates are empty.

A test should download a record with an existing SID and an empty update date. It should check that the local row takes the new values and that no SQL error escapes.